The code that builds the attached-document list no longer compiles against the current attachment document API. The calls that look up a document's existing local file do not match its signature. Both the manually attached and the regular attachment paths should build again. They should still look up only files that already exist, without creating anything.

Two places here ask a document for its existing attachment file. The manual-document loop calls GetExistingAttachmentFile with no argument. The attachment loop passes CreateAttachmentOptions.None through a named requestFlags argument. Neither form fits the method as it now stands. It probably has no default for the options and no longer calls the parameter requestFlags. The loop over AttachedDocs also uses var, and the element type may not resolve to AttachedDocument. If the collection enumerates non-generically, that would leave IsManuallyAttachedDocument and the file lookup working on object.

I will pass CreateAttachmentOptions.None positionally in both places. That keeps the existing intent: no create options, so only an existing local file is found, as the comment in the second loop says. A positional argument does not depend on the parameter name. I will also declare the loop variable as AttachedDocument. Code and Description are set as before, and Description still comes from the file name or from Name. A test should check that both kinds of document yield the existing file path as Code, and that no file gets created when none is there.